The sort-order enum in DalsaTix.Common stops at JobDueDatePriority. It cannot express the other orderings the scheduler needs, such as by due date, by priority, or one then the other, per activity or per job. Callers need those values available so each ordering can be chosen by name.

Today the enum in DalsaTix.Common ends with JobDueDatePriority, marked with EnumMember and documented as "Job Due date Priority". Nothing else lets a caller ask for activity-level ordering, plain due-date or plain priority sorting, or the "EmbProcDes" variants. Other code probably needs to select those modes by name. I'll extend the enum by appending members after JobDueDatePriority rather than inserting them earlier. That way the existing members keep their positions, and any stored integer values or existing references keep their meaning.

The members above carry EnumMember, so the type is probably a data contract. New members without EnumMember may not serialize across a WCF boundary. I need to check that and probably mark each one. Any switch statements that map these values to sorting logic need new cases, along with whatever UI lists them. A test should pin the existing numeric value of JobDueDatePriority and check that every new value round-trips through serialization.